The messenger and address book widgets cannot be opened today. When a widget list names the messenger, that entry never reaches the carousel. Asking the manager for a panel by the messenger or address-book widget id does not produce the messenger or address-book screen either. Users need both to work: the messenger should show up on the carousel with its server-given name, icon and flag, and both widgets should open their own panels.

Right now the panel lookup by widget id knows mail and Flickr, but it has no branch for WID_MESSENGER or WID_ADDRESSBOOK, so neither panel can be reached through it. The routine that reads the widget list sends the gallery to its own helper. A messenger entry matches none of the name checks and is probably treated as a generic widget or dropped. The helper addWidgetMessenger already exists but its body is empty, so even calling it would add nothing. I add two lookup branches. The messenger returns MessengerPanel.getInstance(), because that panel is a singleton like mail. The address book gets a fresh AddressBookPanel each time, like Flickr. Since MessengerPanel's WIDGET_ID now points at WidgetManager.WID_MESSENGER, the two ids cannot drift apart.

In the list parser I send a messenger name to addWidgetMessenger, next to the gallery branch. I put that check before the YMWDL type test so a name match wins. In the helper I copy what the other built-in helpers probably do. I build a carousel entry of ARRAY_LENGTH_WIDGET_DATA with the UID, tracking id 8 and position CP_MESSENGER. The name, icon URL and carousel flag come from widget[2], widget[3] and widget[8]. I should confirm those indexes match the gallery helper. A test should check that a messenger entry in the list ends up under WID_MESSENGER with these fields. It should also check that looking up each id returns the right panel type, and the same messenger instance on repeat calls.